When rendering a page into a Bitmap fails partway, for example because Render throws, the bitmap stays locked. Later use or disposal of that bitmap then misbehaves. The bitmap's pixels should be unlocked again whether rendering succeeds or throws.

Right now the Page method that draws into a Bitmap gets its size, calls LockBits, passes bitmap_pixels and stride from the lock data into the lower-level Render, and then calls UnlockBits. If Render throws, perhaps because a render monitor cancels, the native layer reports an error, or an argument is bad, UnlockBits never runs. The caller's bitmap is left in a locked state. I want the unlock to happen on every path, and a try/finally around the Render call does that. I keep LockBits outside the try, because if locking itself fails there is nothing to unlock.

Nothing else in this method needs to change. The arguments to Render stay as they are, and exceptions still reach the caller. DrawThumbnail and other places that lock bitmaps probably deserve the same check. A test should make Render throw, for instance through a cancelling render monitor or invalid parameters, and then confirm the bitmap can be locked again.